Two spots in the Level class have local variable names that make the code hard to follow. In the per-frame time accounting, the clamped frame duration sits in a variable called just "num". In the routine that lights up the level when a cart enters, the names for the source position, the closest street in each cluster and the location on that street are garbled ("loopPosSourceStreet", "streetWithinClosestToLoopPoss", "cClosestToVpLoc"). I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the update path, when Time.timeScale is above 0.1, the code takes Mathf.Min(1f, Time.unscaledDeltaTime). That is the frame time, capped at one second. It adds this to timeSpentAsCurrentLevel and to levelDataRef.timeSpentInLevel. It also adds it to timeSpentInLevelBeforeCollectedStar while isAnyUncollectedStar is true. The value is stored in "num", which says nothing about what it is. I'll call it frameTime, since it is the clamped per-frame duration and not the raw delta.

The light-up routine first lights sourceStreet directly at sourceLoc. It then takes the world position of that location and loops over GetNonLitStreetClustersInThisLevel. For each cluster that does not contain sourceStreet, it:
- finds the street closest to that position,
- projects the position onto that street to get a loc, then back to a position,
- delays the indirect light-up by the distance times 0.02 divided by GameProperties.LevelLightUpSpeed.

The current names talk about a "loop pos" and a "Vp loc", and nothing in this code has a loop or a viewport. That is probably why the names read as noise. I'll use sourcePos, clusterStreetClosestToSource and closestLoc. positionInCluster is already clear, so it stays.

I'm only renaming locals, not pulling the projection into a helper or changing the delay formula. Any structural change risks moving the timing of the light-up cascade, and the goal is readability with identical behaviour. Every name involved is local to its method, so no other code in the project has to change.

Edge cases don't shift. The Mathf.Min clamp, the timeScale guard, the Contains check that skips the source cluster, and the false flags passed to LightUpWithDelay all stay as they are. A test that matters here would check that with a fixed unscaled delta the three time counters advance by the same clamped amount as before. It should also check that the indirect delays for a set arrangement of clusters match the current values. In practice, a clean compile plus a quick play-through of a level entry should be enough to confirm nothing moved.